In the task edit window, the comparison helpers for text and checklists have to be called in full static form. Callers want to write `someString.IsEqual(other)` and `checklistDict.IsChecklistChanged(newList)` directly on the values, so the save-confirmation checks read naturally. Existing call sites must keep working.

`IsEqual(string, string)` and `IsChecklistChanged(Dictionary<string, Checklist>, List<TaskChecklist>)` are plain internal static helpers in the `PlannerAddIn.BE` namespace. The window code compares the current task against the edited values: the notes against `tbDescription.Text`, and `CurrentTdw.Checklist` against `_ckList`, which is now a list of `TaskChecklist`. To let these helpers be invoked on the values themselves, I turn them into extension methods by putting `this` on the first parameter. That only works if the enclosing class is static and non-nested, and that needs a look. It probably is, since the window already calls `OutlookItemExtension.IsChecklistChanged`.

Adding `this` changes neither signature nor behaviour, so the qualified calls in `ConfirmSaveCondition` still compile. I leave the bodies alone, including the branch where both strings are null or empty and count as equal. A test should pin down that equality for empty and null strings, plus the checklist difference detection, under both the extension and the static call forms.